NPC units in battle never move. Their destination call does nothing, nothing fetches a navigation agent, and the NPC has no way to follow a route. The unit, battle and spawning code needs to send NPCs along a list of waypoints, optionally joining the route at the point nearest them. It also needs to send them to a single spot to attack or hold, or to a hook after a drop. It needs to start and stop them, read their health, hit them with an attacker's power, and fire animation triggers. Without all this, battles cannot play out.

Right now `SetDestination` on the NPC has an empty body and `Awake` does nothing. Nothing on the unit ever gets a `NavMeshAgent` or an `ALife`. The class has `state`, `lastState`, an `animator` and `DisableAllAttack`, but nothing drives movement. Every caller that tries to move an NPC hits a no-op. Callers that want to damage one, read its health or trigger an animation have nothing to call. That is why the NPCs stand still.

The first step is in `Awake`: fetch the `NavMeshAgent` and the `ALife` from the same GameObject. `SetDestination` then forwards to the agent, but only when the agent exists and `isActiveAndEnabled`. The NPC also has a `SetNavAgent` toggle, and calling `SetDestination` on a disabled agent raises errors in Unity. A running flag goes behind an `IsRunning` property, and setting it also sets `agent.isStopped`, so "stop" and "go" stay in one place.

For routes I keep a list of positions and an index. `Update` checks whether the NPC is within `agent.stoppingDistance + 0.1f` of the current point. If so, it moves the index on and sends the agent to the next point. After the last point it clears `IsRunning`. I could hand the agent a single far target and trust the navmesh, but the routes are meant as ordered waypoints, so the NPC has to visit each one. The small margin over stopping distance is there because the agent often settles just outside the stopping distance, and without it the index might never advance.

There are two route entry points. One takes positions directly. The other takes the Transforms that level setup probably holds, and it also records the new state, pushes the old one into `lastState`, and optionally calls `DisableAllAttack` first. Null transforms get skipped. When the NPC is not walking from the start, I find the point nearest the NPC and drop everything before it. That way a unit re-routed mid-battle does not walk back to the first waypoint. An empty list starts no walk. `IsRunning` keeps whatever value it had and the index is already past the end.

The one-shot moves are simpler. `UnitTriggers` sets the state to attacking or ready depending on who has the upper hand. It replaces the route with an empty list so `Update` stops stepping through an old path, and sends the agent to the given spot. The hook call sends the unit straight to the hook's position. `TakeDamage` uses the same rule as the hero's hit handler: the damage is the attacker's `ALife.Attributes.AttackPower`. It does nothing if either side has no `ALife`. `health` reads the life's value and falls back to zero. `ExecuteAnim` passes the `PlayerAnimation` name as an animator trigger, so the animator's trigger names must match the enum names. That needs a check in the controllers. I also need to confirm that the NPC prefabs actually carry a `NavMeshAgent` and `ALife`, and that the calling scripts use these exact signatures.

A test should place an agent on a small navmesh and give it three points. It should check that the NPC reaches each in order and that `IsRunning` ends false with the agent stopped. With fromStart false and the NPC next to the second point, the walk should begin there. Null transforms should be ignored. `TakeDamage` should lower health by exactly the attacker's attack power. `health` should read zero, and nothing should throw, when the NPC has no agent or no `ALife`.